On the Fee Head screen and the Prospectus Sale screen, the account is entered by typing an account id into a free-text box. Nothing checks the value, so a typo or a made-up id like "A1" gets saved as the account for a fee head or a sale. That leaves records that point at no real account. Users want to pick the account by name from the accounts that already exist, instead of typing an id from memory. The label should read simply "Account". Clearing the form should leave no account chosen.

Right now the fee head form's designer declares a TextBox, txtAccountId, next to a label reading "Account Id". The code-behind copies its trimmed text straight into FeeHeadInfo.AccountId on save. It writes info.AccountId back into the box when a grid row is selected, and Clear() blanks it along with the other text boxes. The prospectus sale form does the same thing. The cause of the problem is that the input is unconstrained: any string is accepted.

I'll replace the TextBox with a ComboBox, cmbAccount, in the same spot, with the same size and TabIndex 3. I'll set DropDownStyle to DropDownList so typing can't bring free text back in. The label text becomes "Account", but I keep the lblAccountId name to avoid churn. The declaration, the Controls.Add call and the field type all change to match. On load, the form binds the list from AccountSP().AccountViewAll(), showing AccountName and using AccountId as the value. Binding is better than filling Items by hand, as cmbAccountType does, because the stored value must be the id while the user sees the name. Save reads SelectedValue and turns null into an empty string, and row selection sets SelectedValue from AccountId, falling back to "" when it is null. Clear() sets SelectedIndex to -1, because binding a DataSource would otherwise preselect the first account. That is also why the binding has to happen before Clear() runs. The prospectus sale form gets the identical treatment.

Edge cases: an old record whose AccountId matches no account probably leaves the combo on its previous selection rather than blank, and that is worth a look later. The UI test that typed "A1" must now set SelectedValue to "1" and assert that "1" is persisted. That pins down that the bound value, not the display text, reaches FeeHeadInfo.AccountId.